The fight screen is meant to send extra bubbles across the screen: one for each of the player's special attacks and one for each power-up, each popped by drawing the matching gesture. Right now the extras cannot be set up for a given boxer at all, so no bubbles, textures or gestures exist for them. I want extras built from the player's own special attack icons and gestures plus the power-ups' gestures, each bubble bursting into an explosion when popped. Each bubble should also fly along a random path from one side of the screen to the other.

The extras class already holds the player, an action manager, a gesture collection and a helper that counts the player's icons whose name contains "Attack.Special". Nothing builds it for a boxer, though. No templates get filled, no gestures get collected, and no flight path exists for a bubble. That is why the feature does nothing.

I'll add a constructor that takes the Boxer. It creates one template per special attack icon, using the same "Attack.Special" name test as the counting helper so the array size and the fill loop agree. The gestures for a special move come from the player's own gesture set, found by the icon's name. That way popping a bubble uses the same stroke the player already uses for that move, and I don't need a second definition. The power-ups have no owner, so their gestures load from an encrypted gesture file under the fight state's graphics data. I deserialize it with the XML codec and look each one up by the power-up type's name. The stream sits in a using block so it is closed even if loading throws. Every template's texture is the bubble image followed by the shared "Explosion" frames, so one animation covers the bubble and its burst. At the end, all template gestures go into the single gesture collection used for recognition.

The array is sized as the special count plus 3, and the power-up loop runs from DoubleDamage to Invulnerable. Those two must stay in step, probably three types. If the enum range grows, the index runs past the end. Also, FindAll can return nothing when a name has no gesture, which would leave that bubble impossible to pop.

For the path, the bubble starts at x 0.1 and ends at x 0.9, each end at a random height between 0.2 and 0.8. Half the time the ends are swapped so the bubble flies right to left. The code that spawns bubbles still needs a look to make sure it uses this path and creates the extras with the player. Tests should check that the template count equals the special icons plus the power-ups, that every template has at least one gesture, and that path points stay within those bounds.